If the diving eagle reaches its target, the game still ends 3 seconds later even when the player shoots the eagle during that window. Shooting the eagle within those 3 seconds should save the player and stop the game-over. Right now the game-over comes through regardless.

In attackScript, when the eagle arrives at starttarget it plays "catchPrey" and starts the gameover coroutine. That coroutine waits 3 seconds and then sets GUI_Controller1.gameover to true unconditionally. Being shot sets the eagle's death flag, but nothing stops the pending coroutine, so a late shot has no effect. The simplest fix is to check !death after the wait and only set gameover when the eagle is still alive. I could instead keep the coroutine handle and call StopCoroutine when the eagle dies. That would mean touching the death path, though, and it is easy to miss a path. Checking once at the end covers every way death gets set.

catchingpray's wait coroutine has the same flaw with its 2-second delay, so it gets the same guard. Its doc comment, which currently describes the flaw, also needs updating. A test should shoot the eagle after catchPrey starts but before 3 seconds pass, and check that gameover stays false. A second test should check that gameover still turns true when the eagle is not shot.